The doc comments on ILineStepping, ShapeType and ShapeKeys in the templates namespace still say these are "declared nowhere". That is no longer true, and it misleads readers about where the types live. The comments should describe the types accurately and leave that phrase out.

Three summaries here, on the ILineStepping interface, the ShapeType enum and the ShapeKeys static class, carry the parenthetical "declared nowhere". They were probably written when these types had no proper home. Now they are real declarations in this file, so the remark is stale and suggests something missing that isn't. The fix is only to the comments: keep the "template 35's" attribution and drop the "declared nowhere" clause. For ShapeKeys, I also rejoin the note that the tree gives the shapes no numbers (1 and 2 in their order) so the sentence still reads cleanly.

No members, values or signatures change, so there is nothing for a test to pin down beyond the build still succeeding. Other files probably carry the same stale phrase. I should search the project for "declared nowhere" and fix any remaining instances consistently.